The simulator's main form and related classes carry a number of misspelled or misleading identifiers, and they make the code harder to read and search. Examples are the ping timestamp "PingSeentAt", the missing-request flag "Received_MissingReguest", context-menu items prefixed "rcu" while their siblings use "rcm", and tray separators named "mnuTry…". The Help menu's click handler is still called exitToolStripMenuItem_Click, and the sensor dialog's update button calls btnAddSensor_Click. Fix these names so each one says what it is. Behaviour, menu text and the order of menu items must stay exactly as they are today.

The form's simulation code stamps a per-sensor "PingSeentAt" just before sending ping index 4 in Play_PingPong. When a PONG with value 4 arrives, the handler reads that stamp back and computes half the round trip as the one-way delay. The Missing topic handler sets "Received_MissingReguest" and stores the 4-byte value. The sensor task loop later checks that flag, enqueues the 5-byte ACK and clears the flag. All of this works. The names are simply misspelled, so anyone grepping for "Sent" or "Request" misses them.

The context menu shows the same sloppiness. Most items use the "rcm" prefix (rcmAdd, rcmDuplicate, rcmSettings), but the copy and delete items are rcuCopy and rcuDelete, and so are their handlers. The tray separators are mnuTrySep1 and mnuTrySep2 while every other tray item is mnuTray…. The Help menu item is wired to a handler named exitToolStripMenuItem_Click, which has an empty body. That name suggests an exit action that does not exist. I'll call it mnuHelp_Click to match the control it serves, and keep the body empty. A separate dialog has the same problem: its btnUpdate button is wired to btnAddSensor_Click, which I'll rename to btnUpdate_Click.

I'm doing plain renames rather than anything structural. I could collapse the duplicated PingSentAt field on the form into the per-sensor property, or drop the empty Help handler altogether, but either would change behaviour or the designer wiring. That belongs in a separate change. Here, each field declaration, the matching `new` in InitializeComponent, the Name string, the event hookup and the item ordering in the AddRange arrays must be updated together. The separator and menu order stays rcmCopy, rcmSettings, separator, rcmAdd, rcmDuplicate, separator, rcmDelete, and the tray order stays unchanged. The displayed Text values ("Copy Sensor ID", "Delete This Sensor") do not change.

Several things have to change with it. The Simulation class declares Received_MissingReguest and PingSeentAt as [XmlIgnore] properties, so those renames don't affect saved sensor files. I still need to rename them there and everywhere they're referenced. The Name strings matter because the UI tests click controls by name: they call sim.Click("rcuCopy") and "rcuDelete", and those calls must become "rcmCopy" and "rcmDelete". While I'm at it, the MiniSeedData constructor and AppendData take parameters named data1, sampleRate1 and startTime1, which I'll tidy to data, sampleRate and startTime. Those are local names only.

One edge case: if anything else looks controls up by their Name string, or any designer resource file keys on the old names, it would silently stop matching. That probably needs a quick search across the project for "rcu", "mnuTry" and the old property names. A related point is that the mnuTraySep controls have no handlers, so only the declaration, construction, Name and AddRange entry change for them.

The tests should pin down that the renamed controls are still found by their new names and still behave the same. Clicking rcmCopy with no selection still gives "Please select a sensor first!". Clicking rcmDelete asks "Are you sure you want to delete sensor: DEL000000001?" and declining leaves both sensors. Copying with sensor 2 selected puts COPY00000002 on the clipboard. A build that compiles cleanly confirms only that no compiled reference to an old name remains; lookups by Name string are not checked by it.